Some local variables and private fields in the view-model and command classes are named in PascalCase or with a "my" prefix, which breaks the project's C# naming conventions. They should be renamed to camelCase so the code reads consistently and analyzers stop flagging them, with no change in behaviour.

In this view-model constructor, a local lambda of type EventHandler is named ParameterSettingChanged. It sets the display language from displayNames, is subscribed to parameterSetting.LanguageSwitched, and is invoked once immediately. Because it is PascalCase, it reads like a property or event on the class, which is misleading. The sibling view model uses the same pattern with the same name, and DelegateCommand uses a myAction field. I am renaming all of them together so the convention is applied in one pass rather than piecemeal.

The fix is a pure rename to parameterSettingChanged. I am keeping the local delegate rather than inlining it, because the same instance has to be both subscribed and invoked. The name does not collide with the parameterSetting parameter. The declaration, the subscription and the Invoke call all have to change together. The other occurrences probably still need a search. No behaviour changes, so the existing tests covering the language switch and initial display name should pass as they are.